The test that claims pieces load from a save with their state never touches a save. It starts a normal game, places a table through the shop, then calls the placing code's internal load methods directly with long positional argument lists. So a bug in how a saved room is read back, such as wrong field mapping or a lost lamp state, mirroring, colour, parenting or pet animation, would pass unnoticed. The test should build a real saved room on disk and let the game start from it, then check that every piece comes back as saved.

Today the test uses `Play()`, takes a table from the furniture tab, then calls `PlacingObjects.LoadObject` for a lamp and `LoadObjectAsync` for a cat. It passes about a dozen positional booleans, numbers and strings. That exercises placement, not loading. It also ties the test to those method signatures: any reordering of parameters silently changes what is being tested. The thing I actually care about is that a room saved to disk is restored faithfully.

I'll write a `SaveData` instead. It gets `roomSaved` set, four room points forming a 6 by 4 rectangle, and eight `WallData` entries with three default colours each. That is probably what the room loader expects so the walls don't break. The furniture list holds a table at the origin, a lamp at (0.2, 0.755, 0) that is active, light-fetched, mirrored and coloured black, and a cat at (1, 0, 1) with `animIndex` 2. All three have scale 100. I create the game with `new TestGame(false)`, serialize this with `JsonUtility` into `room1.json` under `Application.persistentDataPath`, call `Scene.Build()` and step three frames so the async cat load finishes. Using the real `SaveData` types with named fields is clearer than positional calls. It also catches mismatches between the saved format and the loader. The file needs `System.IO` and `Saving`, and the `GeneralSystems` import can go.

There are edge cases to watch. The lamp's height has to rest on the table so it gets parented. Mirroring should show as a local scale x of -100. The cat arrives asynchronously, so the step count matters. I now read pieces from `PlacingObjects.instance.SpawnedFurniture` by index. That relies on the save order (table, lamp, cat) being preserved, which is worth asserting implicitly.

The test should pin down five things: the lamp's `ISwitchable` is on, its scale is mirrored, its first material colour is black, it appears in the table's `FurniturePiece.childObjects`, and the cat's `PetsAnimationController.animIndex` is 2. Together these cover each piece of per-object state the save carries.